GetCollisionId resolves hits on a composite owner by scanning an empty array when the component already exists, and it re-reads the contact point for every child block. It should read plainly and do each lookup once, with the nearest-block result unchanged.

Today GetCollisionId looks for a MapItemCollider on the hit object. When there is none, it loops over the children and keeps the one closest to the first contact point. The loop always runs: a ternary hands it either the children or an empty array, and `GetContact(0).point` is read again for every child. The result is correct, but the structure hides the intent. I want an explicit `if (component == null)` branch that reads the contact point once and then picks the child with the smallest `Vector2.Distance`, using System.Linq's OrderBy and FirstOrDefault.

The behaviour has to stay the same. OrderBy is stable, so on a tie the first child in the children list wins, just as the strict `<` comparison does now. With no children, FirstOrDefault returns null, so the `component != null` guard still skips the same case. One small difference remains. The contact point is now read whenever the component is missing, even when there are no children. It would be worth checking that every caller passes a collision that has at least one contact. A test should cover a composite with several child blocks, an equidistant tie, and an owner with a direct component, confirming that the chosen id is the same as before.